Three kinds of catalogue entries are handled badly when materials load. A bundled (built-in) music track always gets a ".mp3" path, even when its Extra names another type such as "ogg" or "wav", so a bundled track in any other format is never found. A text template with no ".xml" description throws instead of being reported as not usable. A visual effect whose Extra is null crashes instead of loading as an Unknown effect. Each of these should load cleanly: the right file extension, "not usable", or Unknown. That way one bad or non-mp3 entry does not break or hide a whole category.

Music first. ProcessingElementExtra starts from MaterialPath plus DisplayName plus ".mp3". The comment says Extra's "Type" only changes the extension of online tracks. So when Extra has Length, Duration and a Type, only the online branch builds a path from the extension, under LocalConfigsPath and the element ID. For a built-in track the ".mp3" default is kept. A bundled "Bell" marked as ogg therefore points at Bell.mp3, which does not exist. The fix is an else branch for the non-online case that keeps MaterialPath and DisplayName but uses the extension from Type. I am not rerouting built-in tracks to the online location. Their files live under the bundled folder, so only the extension is wrong. The comment needs rewording to say the Type applies to built-in and online tracks alike.

Next, visual effects. LoadVideoEffectExtra guards with `element?.Extra?.Count <= 0`. When Extra is null, the lifted comparison yields false rather than true. So the early return is skipped and the code goes on reading a null Extra, which probably throws. I could add a separate null check. Inverting the condition to `!(element?.Extra?.Count > 0)` is simpler and covers null element, null Extra and empty Extra in one test, and the type stays Unknown. The misleading comment describing the old behaviour goes away.

Text templates have the same flaw in two ResolveMaterialResource implementations, one in the ElementsManager namespace and one in Common. Each sets SourceFileAddress to DisplayName plus ".xml" and calls XElement.Load without checking that the file exists. The method already returns false for a missing effect element, a missing effect name, or an intro or outro with no preview clip. A missing description file is the same kind of "not usable" case, so a File.Exists guard that returns false fits better than catching the load exception. The Common summary should list the missing settings file among the false cases, and the other comment that warns about the throw should say the material is simply not usable.

On edge cases: the music change only matters when Extra carries all of Length, Duration and Type. With no Type, or an incomplete Extra, the track stays ".mp3", which is what "Jingle" already checks. For bundled paths I expect a Local_File such as "/bundled-music" to resolve under AppPath. That part of building MaterialPath probably already exists, but I should check it. The effect fix must not change anything for "Glow" or "Plain", whose Extra is non-empty.

The tests should pin each case down. In the music test I add "Bell" with Type "ogg" and Local_File "/bundled-music", and expect AppPath/bundled-music/Bell.ogg as its SourceFileAddress. In the visual effect test I add "Bare" with Extra set to null and expect VideoEffectType.Unknown.

The text test needs more. I add a "Draft" element that has a webm file but no xml. I then need to call ResolveMaterialResource on it directly and assert that it returns false. So instead of the Load helper, I write the catalogue to text.json myself, build the service with NewService(new HostFiles()), take the list from LoadMaterials(ResourceTypes.Text), and call ResolveMaterialResource on texts[3]. The dataset tests elsewhere get matching cases: a bundled "Chime.wav" that is listed next to a downloaded track, and a text "Draft" without xml that is hidden rather than breaking the set.